When a user chooses to save their login with fingerprint confirmation, the credentials never actually get stored. After a successful fingerprint scan the confirmation dialog stays open and the save call never finishes. A successful scan should close the dialog and store the credentials. Cancelling should still end the save quietly without storing anything.

The store path creates `m_taskCompletion`, shows `m_confirmationDialog`, starts authentication and awaits the task. On success, though, the callback only acts when an `onSuccess` callback is present, reading the keychain and passing the result on. In the store flow nothing completes the task, so the await hangs and nothing is saved. I'll add an else branch that calls `TrySetResult(true)` and dismisses the dialog. I'll also clear `m_onAuthenticateSuccess` at the start of the store path, so a callback left over from an earlier read can't steer a store into the read branch. After the try/finally, I'll capture the awaited result and call `StoreLoginDataWithoutAuthenticatingAsync(credentials)` only when it is true. That reuses the existing save routine instead of duplicating keychain logic.

Dismissing the dialog after success may lead into the cancel path, which currently calls `SetCanceled` on a task that is already complete and would throw. Switching to `TrySetCanceled` makes that harmless. Tests should pin down three things: a successful scan stores the credentials exactly once and closes the dialog; cancelling stores nothing and doesn't throw; and a read that happens after a store still delivers its credentials.